Checked toggle buttons ignore the Kiwi theme. Their checked background, hover background, border and text stay at the stock Fluent colours, while check boxes and plain buttons pick up the palette. The theming code does try to recolour checked toggle buttons, but the change never takes effect. Checked toggles should use the palette's surface, overlay, primary and text colours, like the rest of the controls.

The palette-applying code in App calls SetBrush for a series of resource keys. The existing comment says SetBrush only recolours keys already present in Resources as a SolidColorBrush and skips any key it cannot find, so a wrong key changes nothing. The toggle-button calls use names like ToggleButtonCheckedBackground and ToggleButtonCheckedBorderBrush. That is a "state before property" order, but the Fluent keys that App.axaml probably declares run the other way: ToggleButtonBackgroundChecked, ToggleButtonBackgroundCheckedPointerOver, ToggleButtonBorderBrushChecked and ToggleButtonForegroundChecked. The nearby CheckBox keys and Button keys already follow that property-then-state pattern. So all four lookups silently miss.

The fix is to rename the four keys to the Fluent spelling and keep the same palette colours (Surface, Overlay1, Primary, Text). I'll also update the comment to say these are the keys App.axaml declares. I could make SetBrush add missing keys, or throw when a key is absent. But adding keys would create brushes the theme never reads, and throwing could break startup over an optional key. I still need to confirm that App.axaml actually declares these four as SolidColorBrush. A test should pin down that, after the palette is applied, each of the four resources resolves to the expected palette colour.